The settlements view no longer builds against the shared print and export helpers, whose signatures now take more arguments. Settlement details printing and the grid's export and print buttons should keep working exactly as before, titled "SOLVEREX Settlement Details" and "Settlements".

In this view, PrintFactory.CreateDocument is called with three arguments in two places: once when function is 1, and once after BuildPrint on the downloaded data. The export and print borders call dg_slus.Export and dg_slus.Print with only a title. The helpers now expect more arguments: a fourth for CreateDocument, a second for Export, and a second and third for Print. So these calls probably fail to compile unless the new parameters have defaults. The machines view has the same calls and is being updated the same way, so I should match it rather than invent a different pattern.

I will pass null for each extra reference argument and false for Print's third argument. That should keep today's output, but I still need to confirm that the helpers treat null and false as the old default path and do not dereference null. The titles stay unchanged. A test should check that both settlement print paths and the grid export and print still produce the same titles and content.